The DHW heating view models no longer build against the current shared app-settings and service layers. The app's configured DHW temperature range is no longer looked up per measurement system, and the home-data reload call now expects a cancellation token. The screen should compile again and behave as before. The slider limits must still be clipped to the app's DHW range, and the forced reload from the device must still run. Until this is fixed, the heating screens cannot ship with the rest of the app.

This view model reads the app's DHW range in four places, always as AppSettings._.DhwTempRange(eMeasurementSystem.Metric). It uses the range as the placeholder for ComfortTempRange before _Refresh runs. It also clips the union of the comfort and reduced ranges, clips the reduced slider's lower bound, and clips the comfort slider's range. The reload operation calls PlantService._.GetHomeData with an AlwaysExpired cache policy, so the device is queried whatever the cache holds. Both APIs have changed underneath it. The DHW range is now read without a measurement-system argument, and GetHomeData takes an extra cancellation token.

Nothing on this screen ever asked for a non-metric range, so reading the range without an argument is the direct replacement. I still need to confirm that the settings layer gives the same metric bounds the old Metric call did. The sibling DHW view model used to pass the plant's own MeasurementSystem, and it now reads the same argument-free range, so that question matters more there than here. For GetHomeData I pass System.Threading.CancellationToken.None. The reload has never been cancellable, and this screen has no token to pass on. Wiring real cancellation into OperationQueue would be a separate job.

The companion files need the same treatment. The range calls change in the time-program temperature view model and in the other DHW screen. SetItems calls gain the token. Some constructor and helper arguments are renamed or dropped: the ReloadDhwDataAsyncOperation flags, the base constructor parameter, IsNullOrBlank, and the DelegateAsyncOperation options. A bare Range.Create needs qualifying as UtilsLite.Range.Create. The remaining callers still need a look.

A test should pin down that the clipping is unchanged. Take the worked examples in the comments: comfort 35–65 and reduced 10–40 under app limits 20–60 must still give 20–60. A comfort range of 40–65 with reduced at 45 must still give 45–65. Reduced ≤ comfort must hold, and a range that does not overlap the app range must come out empty rather than throw.